The character tests for the item jobs don't test what the player actually does. D2 (equip and consume on a character), D3 (use an item on the party) and D6 (move and split between inventories) each run commands, or ItemLogic.MoveItem, directly on a bare game. So the screens can be broken without any test failing: the profile's slots, the party view's drop target, or the exchange and split forms. These tests should drive the real screens of a started game, using the same clicks and drags a player makes, and then check the resulting game state.

Right now D2 builds a character with GameBoot.NewGame and calls ChangeEquipmentCommand and ConsumeItemCommand directly. D3 finds any item for which CanUseOnParty holds and runs UseItemCommand. D6 calls ItemLogic.MoveItem twice between two inventories. These tests confirm the commands work, but none of them touches a view. The handlers that decide which command to queue could stop working and every test would still pass: UICharacterView, the DragNDropManager drop onto the party, and the click-to-split logic in the exchange form. Other test classes already start a real game through ShellTests.StartNewGame and press buttons by invoking onClick, so I'll follow that pattern. Each test goes inside try/finally with ShellTests.BackToMainMenu, so a failure can't leave the next test in a game.

For D2 I begin in the party view of UIGameCoreForm. I click the first pointman's Button, which should open UICharacterProfileForm, and that the profile opens is worth asserting too. Gear gets equipped by clicking it in the profile's inventory and then clicking EquipmentContainer. The curative gets dragged onto ConsumptionContainer. The book is clicked and then clicked onto BookContainer, and that path has to go through UIConsumptionConfirmationForm. The curative might or might not ask for confirmation, so I'll press OK only when NeedConsumeConfirmation says it asks. The filter for the curative should also rule out Food and EncounterUse items, because those probably take different paths. To keep the test from passing for the wrong reason, I'll assert CanConsumeItem before the drag.

Because a drag exists only as event-system calls, I'll write a small Drag helper. It uses a left-button PointerEventData with pointerDrag set to the view, and it runs begin and drag on the view, drop on the target and end on the view, the same order the EventSystem uses. I prefer this to calling DragNDropManager directly, since the drag is the path under test. D3 drags from the party view's inventory onto the UIDropContainer under it.

D3 has a catch: I believe the shipped books have no use abilities, so a count drop alone shows little. I'll record the commands through GameLogic.OnCommandExecute and assert that a UseItemCommand for the book was queued, along with the count going from two to one. For the negative case, food dropped on the party should stay put. The view list probably needs a Player.Frame before the new food view appears.

D6 opens UIItemsExchangeForm with the party inventory next to a new Inventory stash. A click on a stack of five food should bring up UIItemSplitForm. It starts at one, so one press of its AddButton (found by name because no field exposes it) followed by Accept should move two. I'll then check that the form closed, both inventories, and the stash-side view's quantity. Pressing Cancel on the stash stack's split should move nothing. A single gear item should move whole with no split form shown, and it should get a view in the stash group.

The things a test must pin are these: the equipped item type, the counts after consume and read, a visible confirmation for the book, the recorded UseItemCommand, the food left untouched, the split amount and its view, cancel changing nothing, and the whole move. The class summary also needs a line saying the item jobs now click and drag the views of their screens.